The batch report settings of a report definition cannot show proper, localizable text for much of what users now configure. This includes the export formats (text, Excel, PDF, raw data text, GAML, AnDI, raw format, cmbx, external program), the export location and format list, and the external program wait options. The execution modes, including a new "summary" mode that exports all injections together, also need text. So do several error and undo/redo messages. Every one of these user-visible strings should come from the project's resources, so that it appears correctly in the property grid and in messages and can be translated.

The class I am editing is the strongly typed accessor for the report definition's string resources. Each member is an internal static string property. Its getter calls ResourceManager.GetString with a key equal to the property name, passing resourceCulture. The members run in alphabetical order. Today there is nothing for the export settings' format names, the export location, the execution modes, the external program wait modes, or several messages. Code that is being written against this class cannot resolve those texts. That includes the new ExportSettings class and the ExecutionMode enum, which gains Summary = 3 decorated with ResourceDescription("ExecutionMode_Summary", typeof(Resources)).

The need comes from the new settings work, not from a bug in the existing members. The enum attribute names a key as a string together with this type. Probably that lookup goes through this class's ResourceManager or reflects on its properties, so the key must exist under exactly that spelling. The same reasoning applies to ExecutionMode_CurrentInjection and ExecutionMode_CurrentSequence, whose enum members presumably carry matching attributes. It also covers the ExternalProgramWaitMode_* entries, which likely back enum descriptions for the external program parameters.

I keep the established pattern rather than inventing a different lookup, such as calling ResourceManager.GetString inline at each use site. The accessor gives compile-time checking for C# callers. Its naming keeps the property name and the key identical, which is what the ResourceDescription key strings rely on. I place each new member in the alphabetical slot the existing ordering implies. ERR_UNKNOWN_REPORTDEFINITION_VAR goes between ERR_RENDER_PLOT and ERR_VALUE_TOO_SMALL. The ExportSettings_Format_* entries sit before ExportSettings_Formats_DisplayName, and ExecutionMode_* goes after ExcelFormula. The others follow the same rule: the Include/Maximum repeat texts, MoveObjectsCommandValue, ResizeObjectsCommandValue, PlotTypeIsNotSupported, PrintSettings_PrintSheetSetups_DisplayName, ReportFormulaObject_SignatureVariableValue, SetupCollection_UnknownSetupName, SheetDescriptionCollection_UnknownSheet and SheetSetupCondition_EachInjection_DisplayName.

The main edge case is a key mismatch. GetString returns null rather than throwing when a key is missing. A misspelled accessor or a missing resource entry would therefore show up as a blank display name or an empty message, not as a failure. Some of these strings, such as the "unknown sheet", "unknown setup name" and "unknown report definition variable" errors, are probably format strings with placeholders. Callers need to pass the right number of arguments, which I still need to confirm against the resource values. The culture handling stays unchanged because every getter passes resourceCulture.

Beyond this class, the matching entries have to be added to the neutral resource file with the same keys. Any localized resource files need checking too, though they can fall back to the neutral culture. I also need to check every place that references these keys by string, mainly the ResourceDescription and display-name attributes on the enums and on ExportSettings and its parameter classes. Each one should match a member here exactly. The undo/redo command values for moving and resizing objects need their callers in the command code checked as well.

A test should pin down that every accessor returns a non-null, non-empty string under the invariant culture. This catches missing resource entries. It should also check that each ExecutionMode and external program wait mode value, including Summary, resolves its description through the attribute. For the format-style messages, a test should confirm that formatting with the expected arguments does not throw.